The prefetch path properties on our LLBLGen entity classes pass the source and destination entity types to PrefetchPathElement2 as raw integers such as 326, 69, 80 and 23. No one can tell what these numbers mean without looking them up. If the EntityType enum is ever renumbered, for example after regenerating with new entities, these literals silently point at the wrong entity type and nothing fails to compile. We want every prefetch path to name its source and target entity types explicitly, so the code reads clearly and stays correct when the numbering changes.

Today each static PrefetchPath property, such as PrefetchPathAcccompany, PrefetchPathAccountMaster and PrefetchPathCurrency on the VesselInvBasicServiceItem entity, builds a PrefetchPathElement2. It passes the entity factory collection, the first relation returned by GetRelationsForField for the field name, and then two integers. The first integer is this entity's type value, 326 here. The comment says it is the same as LLBLGenProEntityTypeValue. The second is the target entity's type value: 69 for Acccompany, 80 for AccountMaster and 23 for Currency. These are the underlying values of members of EvraTo.DataServices.ShipSure.DAL.EntityType, written out by hand.

The problem is that these literals are only loosely tied to the enum. Nothing checks that 80 really is AccountMasterEntity. If the enum's order changes, every hardcoded number becomes wrong, and prefetches build paths with mismatched type ids. The same pattern appears in other entity classes: 538 and 539 for CmpGroupAssociate and Company, 257, 265 and 309 for InvoiceDetailTemporary, and 488 and 96 for BudgetTechnicalCost. So this is a sweep across the DAL, not a single fix.

I will replace each literal with a cast of the named enum member. The source becomes (int)EntityType.VesselInvBasicServiceItemEntity, and the targets become AcccompanyEntity, AccountMasterEntity and CurrencyEntity. I use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType so that nothing depends on using directives, which probably differ between these classes. One alternative the code suggests is to reuse LLBLGenProEntityTypeValue for the source, but that only covers one of the two arguments and is an instance value. Naming the enum for both keeps the two arguments symmetric, and the properties stay static. The other arguments stay exactly as they are: the 0, the nulls, the field-name string and RelationType.ManyToOne.

The main edge case is a value mismatch. The existing literal must equal the enum member I name, otherwise the rewrite quietly changes behaviour. That is probably true for all of them, given how they were emitted, but I should confirm each mapping against the EntityType definition, for example 326 to VesselInvBasicServiceItemEntity and 80 to AccountMasterEntity. Where two paths target the same type through different relations, like AssociateCompany and Company, both keep the same target member and differ only in the relation taken from GetRelationsForField. I also need to make sure the spelling Acccompany matches the enum member name exactly. The [0] indexing still depends on GetRelationsForField returning a relation for each name, and this work leaves that unchanged.

A test should build each prefetch path and check that the element's entity type and destination entity type equal the expected enum members cast to int. Another check should confirm that the source value matches LLBLGenProEntityTypeValue for a new instance of the entity. Running an actual prefetch of AccountMaster and Currency then confirms the behaviour is the same as before.